When a fight reward config has an odd-length `kAssetReward` list, or no list at all, the score race settlement still writes the fight record and applies scores, rank and exp, and then reports failure. Malformed configs should be rejected before anything changes. A reward with no items should count as a success.

Right now the function in ScoreRaceHelper builds the fight record, updates scores and rank, and calls UserHelper.ExcuteUpdateRoleExp. Only after that does it check kRewardConfig.kAssetReward. If the list is null it returns false. If its count is odd it logs the config error and returns false. Either way the caller probably treats the settlement as failed while half of it has already been applied. So an odd count leaves the role in a partial state, and a null list, which is a valid "exp only" reward, is reported as a failure.

I'll move the odd-count check up next to the earlier config validation, before any state changes, and keep the same LoggerLib.Error message. The null case stays where it is but returns true, because there's nothing more to grant. Tests should check that an odd count changes nothing and returns false, that a null list still applies exp and returns true, and that an even list grants its items.